Drag-and-drop between the two tree views in the main window is backwards. Dropping onto an item of the other tree is ignored, but dropping within the same tree is accepted. Empty space in the right tree refuses drags from the left tree. Copies should land only in the tree opposite the one the drag started from, so users can move entries between the trees.

The drop handler in MainWindow branches on whether e.TargetDropItem is set. When there is a target item, it returns early if the item's ParentTreeView differs from the source tree. That blocks cross-tree drops and lets drops within the same tree through. When there is no target item (a drop on empty space), it returns early if source is radTreeViewLeft. So the one case that should work, left to right onto empty space, is refused, while a right-to-right drop reaches the confirmation. Both guards are inverted relative to the intent of copying between trees.

The minimal fix is to flip each guard. Refuse a target item whose ParentTreeView equals the source. Refuse an empty-space drop whose source is radTreeViewRight. The comments need to change so they describe the new rule. I keep the existing structure rather than merging the branches, since empty-space drops stay allowed only on the right tree. Tests should pin down four cases: a left item dropped onto a right item is accepted, a drop within the same tree is ignored, a left item dropped onto empty space in the right tree reaches the confirmation, and a right item dropped onto empty space returns before any confirmation.